The key-pickup test stops at checking that the held key sits on RedKeyHolder. It never checks that the held item sways with mouse movement, or that the sway effect is torn down when the item is dropped. Both behaviours should be covered so that regressions in them get caught.

The test in JobTests already picks up the red key and confirms the pickup sound, the drop button, and that the key is parented to RedKeyHolder at the holder's x position. After clicking DropButton it checks that the key is unparented, that it is thrown forward (z velocity above zero), and that a drop sound plays. Nothing covers the sway behaviour. I want to feed a positive "Mouse X" axis through Host.SetAxis, wait briefly, and assert that the key's local x has gone negative. That pins down the direction of the sway without tying the test to an exact magnitude.

After the drop, I also want to assert that the log records "destroy RedKey weaponSway". That proves the sway component is removed, so a dropped key doesn't keep moving with the mouse. The host probably needs to support SetAxis and log component destruction in that format; that still needs a check. Separately, the scene builder gets a shared Zone helper for trigger boxes, used by Jumpscare and Wardrobe.